The HUD tests check tyre-wear colour scaling for a single race that reads the "Laps" preference, but nothing checks a championship, which reads "LapsChamp". Add coverage so that championship wear is scaled exactly once, as in a single race.

In HudTests, the test starts a race with a lap setting of 5 and checks the pit labels. It then feeds a wear value of .70675, half of Soft's five-lap range, and asserts that the front-left tyre indicator radFL shows the expected colour. After that it deletes the "Laps" key and repeats the check for the shorter range. All of this covers the single-race path only. A championship takes its lap count from "LapsChamp", and a slip there would probably scale wear twice or not at all, which the current test would not catch.

I'll add a championship run before the "Laps" key is deleted. It calls StartRace(5, mode: 0), feeds the same .70675 wear, and asserts the same radFL colour, so both modes are held to the same single scaling. I'm assuming mode 0 means championship and that StartRace(5, …) writes the lap count where a championship reads it. I still need to check both of those in the helper before relying on this test.